The test that checks playlist generation cuts the images of a map product depends on which tests ran before it. The playlist builder binds its image tables to the install tree of its first use in the process, so when another test has already generated a playlist against a different temporary root, this test works against a stale tree. It should pass on its own and in any order within the suite.

Today the test stages TIFF images under its own root, then builds a `PlaylistBuilder` with `PlaylistParameters("p1", "Local", 300)` in the test's own domain. It asserts that the playlist holds a `LocalImageSequence` image reference, and that the cuts `r2.tif` and `r3.tif` land under `Config.ImageCutsRoot`. The builder's image tables are bound once, to the install tree of its first use, which suits a program that has only one tree. In a test run, though, an earlier test with another temporary root can leave that binding behind.

I don't want to change the builder so it can rebind; the single binding is right for the program. Instead I run the generation in a fresh `AppDomain` that copies the current setup, where nothing is bound yet. The child gets the root through `SetData`. A static callback loads `Config/I2AppConfig.xml` from that root, calls `Toolbox.SetRoot`, generates the playlist, and hands back only a bool saying whether the image node exists. An `XmlDocument` can't be marshalled easily, so a bool is the simplest thing to return. The domain is unloaded in a `finally`, so an assertion failure doesn't leak it.

The cuts check stays in the parent domain and reads `Config.ImageCutsRoot` there. This probably relies on the parent's config already pointing at the same root earlier in the test, which I should confirm. The test then pins down two things: the image reference appears in the child's playlist, and the expected cut files exist on disk, whatever ran earlier in the process.